The storage service's registration step, which turns off name-lookup support in the core object-by-name provider for its own types (key management servers, SPBM objects, vSAN objects, CNS volumes, and so on), no longer compiles. The provider's DisableObjectTypeSupport now expects a single collection of types, not a variable list of type arguments. The storage module needs to build again and keep handing name lookups for these types to itself.

Today the registration block calls obnProvider.DisableObjectTypeSupport with a long comma-separated run of typeof expressions, running from KeyManagementServer through CnsVolume. That call relied on a params-style parameter. Since the parameter no longer accepts loose arguments, the call has to pass one array.

The smallest fix that keeps the type list exactly as it is: open a new[] initializer before typeof(KeyManagementServer) and close it after typeof(CnsVolume). The compiler infers Type[] because every element is a typeof. I don't want to reshape this into a loop or a separate list field, because the comment and the grouping read clearly as they are. Other callers of DisableObjectTypeSupport elsewhere in the project probably need the same wrapping, so I'll search for them. A test should check that after registration the core provider reports none of these types as supported, including the first and last entries, so a dropped bracket element would be caught.